When a byte array is written to a file and the write throws, the file handle stays open. Also, reading a Dallas sensor's configuration reports success even when fetching its info fails. Callers should get a released file handle and an honest result.

The byte-array write helper opens a FileStream, writes, then calls Close. If Write throws, execution jumps to the catch and Close never runs. The handle then lingers until finalization, which can block later opens of the same path. Wrapping the stream in a using block disposes it on every path. The explicit Close inside can stay, since disposing an already-closed stream is harmless. A test should make Write fail, then confirm the file can be reopened for writing right away.

In the config-read routine, DallasGetInfo's result is thrown away, and the method ends by returning true unconditionally. I'll keep that call where it is, save its result in a local, and return it at the end in place of the hard-coded true. Parsing cData still runs, so config fields get filled either way. Callers that treated true as always-success will now see failures, so their handling probably needs a look. A test should pin down that a failing info call makes the read return false.